The home city scene builder builds nothing. Its entry point is empty, so loading the home city gives no camera, no HUD and no citizens. The citizen manager is now a real component that loads its citizen, thought-bubble and name-plate prefabs by path and fills regions by culture, but nothing provides those prefabs or regions.

The city needs to be built in full: the counters, the build bar, the policy window, the building popups with their item and cost panels, and the lots. It also needs the citizen prefabs, plus plaza and market regions for every culture, with two portals in the elemental city. Without this the city cannot be played or tested.

Right now `HomeCityScene.Build()` is an empty method. The new city tests call it and then read `TOEMonoBehavior.GLOBAL_MANAGER.playerData`. They also look up objects named "Plaza" and "Market" and expect citizens, actions, animations and name plates to work. So the builder has to set up the global manager first, registering its prefab and adding a `GlobalManagerInstancer`. Then it adds the camera and the system menu, and only after that the city itself.

`CitizenManager` now calls `Resources.Load` on "Prefabs/CitizensTroops/Citizen", "ThoughtBubble" and "NamePlate". That means those prefabs have to exist before any Start runs. I'll make them with `EngineHost.NewPrefab`, which probably registers a template under that path. The citizen needs a `Citizen` component, a box collider sized for hovering, and an `Animation` with one clip per `CITIZEN_ACTION` whose action info names an animation. The market test checks `IsPlaying("talk")`, so the clip names must come from the data and not be hardcoded. I'll also register each body part prefab from the citizen builder's `INFO`, and add a "head root" hook so bubbles and plates have an anchor. The name plate gets a label and a `TooltipBackgroundScaler` bound to that label. Children go through a `Child` helper that parents them under the prefab, so they stay out of the scene.

For regions, the manager asks `regionContainer.getRegions(currentCityType, true)`. So I'll put a `RegionContainer` next to the `CitizenManager` and create one `CultureRegions` entry for each `CITIZEN_CITY_TYPE_REQ` value, each with `maxCitizens` 9. The plaza has three walkers and two paths. The market has an idler and a talker, which the neighbour-joins-a-two-citizen-action test depends on. The elemental entry adds PortalA and PortalB.

In the editor, Unity's serializer would fill a region's lists, but here nobody does. So a generic `Region<T>` helper sets `regionPopulation`, `_overwriteRegions`, `regionPositions`, `Min_Pop`/`Max_Pop` and a `FlyPath_Multiple` holding the given paths. Keeping it generic, rather than writing one helper per region type, lets the portal share the same code. For a `PortalRegion` it sets the teleporter to the portal itself and adds a "Portal" particle system with play-on-awake off.

A few things outside this file need to change alongside it. `PortalRegion.Update` hides the base `Update`, so the base one has to become `protected` and the portal has to call `base.Update()`. Otherwise portals never hand out walks. `CitizenController.RequestWalk` must tolerate a citizen whose region was cleared. `WalkEnded` should destroy the current action before reporting completion, so a walker that comes back can be released again.

The HUD wires into the existing `BuildingHUDManager`:
- resource counters made of `ResourceDisplayItem`s that carry labels
- a build-bar panel and a button prefab
- a policy button that sends "ShowPolicyWindow"
- the policy popup and notify prefabs
- three inactive lots handed to the `CityManager`

The three building popups share one right-panel info view and one cost view, so I build those views once and store them in static fields. The town hall variant adds a `TownHallController`. The `Icon` helper and `Child` are public so tests and other scenes can reuse them.

The tests should pin down a few behaviours:
- a Republic city fills the plaza and sets `citySet`
- the three plaza walkers are released roughly 2.5 to 5.5 seconds apart
- both market citizens share a TALKING action with two confirmed citizens, and both play "talk"
- hovering a citizen shows its name plate
- the elemental city builds its portals